The uploader's custom progress bar creates a new green brush every time it paints and never releases it. Over a long upload with frequent repaints this leaks GDI handles. The bar should look exactly as it does now but clean up its drawing resources after each paint.

In the progress bar's paint handler, the fill step creates a SolidBrush in UploaderForm.Green and fills the scaled rectangle into the offscreen graphics, starting at the inset. The brush is never disposed. It wraps a native GDI object, and the handler runs on every repaint while Value changes, so handle usage probably grows until the finalizer happens to run. Related uploader paint code is getting the same cleanup, with explicit Dispose calls on brushes there.

Here I'll scope the brush with a using statement around the single FillRectangle call. That releases the brush even if drawing throws, and the block is small enough that this is cleaner than calling Dispose at the end. The fill rectangle, the inset, and the minimum width of 1 stay the same, so the output should not change. The offscreenImage and offscreen graphics objects should probably get a look for the same problem. A test can repaint the bar many times and check that the GDI object count stays flat and the rendered pixels are unchanged.